After fetching a top-N data set through the Mdf (and Mdb) helpers, the data adapter passed in keeps a rewritten, uppercased select statement instead of its own. Later calls and updates through that adapter then run the wrong query. The adapter's select text should come back exactly as it was.

In clsTMdf the method copies dapIn.SelectCommand.CommandText into SelectbkCommandText. When TopN is above zero, it overwrites that same variable with an uppercased version that has "SELECT TOP n" inserted. After Fill it "restores" the command text from SelectbkCommandText, so the caller's adapter is left holding the uppercased TOP query, and probably any appended condition too. The variable meant as a backup is reused as the working copy. clsTMdb has the same flaw with strSql, whose own comment says the adapter's text must be reset because the adapter is reused across calls.

Renaming roles would mean more churn, so I will keep the working variable as is. I will capture the untouched text in a separate strSelect before any rewriting and restore from that. The test should call GetTopNDs with TopN set and a where condition, then assert that dap.SelectCommand.CommandText equals the original lowercase "select id, name from goods". That pins down both the case and the removal of TOP and the condition.